A ChartColorAction that is serialized and read back keeps its ForeColor but loses its BackColor, which returns as Color.Empty. Charts restored from saved or cloned-by-serialization state therefore show the wrong background. BackColor should survive a round trip the same way ForeColor does. Previously saved data that has no background colour must still load.

GetObjectData currently writes only m_foreColour under the FORECOLOR key. The protected deserialization constructor reads back only that key, so m_backColor stays at its default of Color.Empty. The summary comment on that constructor even records this. The cause is simply that the background colour is never written. The fix is to write m_backColor under its own key next to the foreground and to read it back in the constructor. I also rewrite the constructor's doc comment so it describes the new behaviour.

Existing serialized data has no background entry, and SerializationInfo.GetValue throws SerializationException for a missing name. I catch that exception and fall back to Color.Empty, which is exactly what those payloads produce today. The alternative is to enumerate the SerializationInfo looking for the key, but that is more code for the same outcome. ForeColor stays mandatory as before. The Clone path, whose comment says it copies both colours, probably needs no change, but I should confirm that. Tests should check that a round trip preserves both colours, including a named or ARGB BackColor. They should also check that a payload containing only ForeColor still deserializes, with BackColor left as Color.Empty.